The R low measurement (id 12) records no test date. It has a single parameter, the test current. Testers want the date and time of each check stored with the measurement and shown in reports and exports as a "Test date" column, with the current kept as before.

Today measurement 12 in the catalogue has one parameter, Test_current, with definition id 1. Every fixture writes the current as MP Id="1", and the editor tests look up the MvvParameter with ObjectDefinitionId 1. I am adding a DateTime parameter ahead of it, so the order becomes DateTime, then Test_current. DateTime takes id 1 and the current moves to id 2. Stored projects and test XML that still hold the current under MP Id="1" would then read as a date. So every fixture in the report, export and project-window tests has to move the current to MP Id="2". That includes this MACHINE report test.

The order and ids need a test, with parameters asserted as exactly DateTime, Test_current. The exporter should give "01.03.2024 10:00:00" in P_DateTime under the caption "Test date", and P_Test_current should stay "10 A". Where a measurement now holds more than one MP, assertions that called Descendants("MP").Single() must pick the element by its Id attribute. Existing user projects that carry the old id mapping probably need a migration, and that still needs a look.